The startup routine in the kiosk launcher uses local names that don't say what they hold. The writer for the kiosk log file is called `test`, as if it were leftover scratch code. The flag telling whether this instance got the single-instance mutex is called `bloat`. Anyone reading or debugging the boot sequence has to work out what these mean before trusting the logic around the splash screen and the debug logging. Please give them clear, descriptive names. Behaviour must stay exactly the same: same log file, same messages, same single-instance check.

Right now the startup method opens a StreamWriter on `Temp + "\\tkiosklog.log"` and stores it in a local called `test`. Further down it creates the mutex named "CalriLor" with `out bool bloat` and only runs the splash screen and the whole launch sequence when `bloat` is true. Inside that branch there are many `test.WriteLine(DateTime.Now + ...)` calls. Each sits behind `debug.IniReadValue("Debug", "Enabled") == "1"` and records starting and finishing Clear History, the write filter status check, TSS, PBS and Boot Cleanup. Finally `test.Close()` runs before the ShellMode check.

Nothing is broken in behaviour. The problem is readability. `test` suggests the writer is temporary debugging code that could be deleted, but it is the real diagnostic log for the kiosk boot. `bloat` gives no hint that it is the Mutex constructor's out parameter, which reports whether this process newly created the named mutex and so is the only running instance. A maintainer has to look up the overload to understand why the splash only shows in that branch.

I'll rename the writer to `log`, since it writes the kiosk log file. I'll rename the flag to `createdNew`, which matches the parameter name .NET itself uses on that constructor, so the meaning is plain to anyone who knows the API. Something like `isFirstInstance` would also read well. Sticking to the framework's own name keeps it obviously tied to the `out` parameter, though, and avoids implying more than the mutex actually guarantees.

This is purely local. Both identifiers are locals declared in this method, so every use is here and no other file needs touching. I still need to catch every `WriteLine` occurrence and the `Close` call, because leaving one `test` reference would not compile. That's useful: the compiler tells me I got them all. I should check that `log` doesn't collide with another local or field in scope; I don't expect one in this method, but it's worth a look. The mutex name "CalriLor", the log path, the message strings and the IniFile lookups all stay untouched. Changing any of them would alter behaviour that other tools or people reading the log may rely on.

I'm deliberately not fixing other things I notice. The writer is opened unconditionally, even when debug is off, and it isn't disposed if an exception occurs before `Close`. The repeated debug-enabled check could be folded into a helper. Those are worth separate attention, but mixing them into a rename would make review harder and could change when the file is created or truncated.

For verification, a build confirms every reference was renamed. A quick behavioural check should then confirm three things. With debug enabled, the same log lines still appear in tkiosklog.log in the same order. With debug off, the file is still created but left empty. A second launch while the first is running still skips the splash and launch sequence because `createdNew` is false.